Two problems with talent NPCs. First, when an NPC stops being the photo subject, it keeps staring at the camera, because the photo look call ignores its flag and always starts looking. It should stop looking and stay in place for the shot. Second, after the NPC's icons are hidden, the delayed friendship-quest icon can still pop up over the NPC. Hiding icons should cancel any icon that is still pending.

Right now `PhotoLookCamera(bool look)` ignores `look` and always calls `StartLookAt` with the main camera's transform, so a "stop looking" call makes the NPC turn toward the lens again. When `look` is true I keep that path. When it is false I don't want the full stop routine, since the NPC should stay put while the photo is taken and walking picks up again as it leaves the photo. So I only undo the look. I stop `_routineLookAt` if it is running and clear it, call `_ai.SetFaceTarget(null)`, and clear the IK look target with `_charBase.ikControl.SetTargetLookAt(null)`. Probably worth checking that `StartLookAt` sets those same two targets, so clearing both fully reverses it.

The icon problem comes from the friendship-quest branch. It starts a `Utils.DelayedFunction` coroutine and throws the handle away, so `HideNPCIcons` can't cancel it. The callback only checks `IsNextTalkFriendshipQuest` again, not whether icons are still meant to show, so the icon can appear after a hide. I store the handle in a new `_routineIcons` field. The callback sets it back to null when it runs, and `HideNPCIcons` stops and clears it first. Other `StartCoroutine` calls in the file may need the same handling, which I still need to check. A test should call hide inside the delay window and confirm no quest icon appears, and should call `PhotoLookCamera(false)` and confirm both the face target and the IK look target are null.